Inserting an image as ASCII text keeps the source image file locked after insertion, and the temporary box used for markup work is never released. The file being converted should be freed right away, and short-lived objects should not pile up during long editing sessions.

Right now the image-to-ASCII handler builds a Bitmap straight from OpenFileDialog1.FileName. It then reassigns bm to the result of GetReSizedImage, passing a width of bm.Width / 6. The original bitmap is never disposed. A Bitmap created from a path holds the file open until it is disposed, so the user cannot move or delete the picture while the app runs. The resized bitmap is also left for the finalizer. I plan to wrap the loaded bitmap in a using block around the resize so the file handle is released as soon as the resized copy exists. After ConvertToAscii has produced the string, I will dispose the resized bitmap.

GetReSizedImage probably returns a new image and not the same instance. That needs a check, because if it returns the same instance, the using block would dispose the bitmap that ConvertToAscii still reads. In the markup routine, WorkBox is a scratch control, so it gets disposed once the RTF has been copied back into rtb. It must not be touched afterwards. The drawing form opened elsewhere needs the same treatment. A test should check that the chosen image file can be deleted right after insertion and that the inserted text is unchanged.